In the video exporter's frame-saving code, two local variables have misleading names. The settings log object is called `pLogException`, as if it held an exception. The error-dialog title string is called `iTitle`, which reads like an integer. Anyone maintaining the export and error-reporting path gets a false picture of what these hold. They should be renamed to say what they contain, with no change in behaviour.

After a sequence of more than one frame is written, the code fetches the `SettingsLog` from `exportParams.getSettingsLog()` and stores it in `pLogException`. If it is non-null, the code points it at the current destination folder, works out the time span between `iFrameIdxBegin` and `iFrameIdxEnd` from the buffer, and saves the log with a format-specific tag. Nothing in that block handles an exception, so the name is simply wrong. It also misleads readers, because the nearby catch block deals with real exceptions. In that catch block, the localized error title is chosen by `isUsingAviOutput()` and held in `iTitle`. The `i` prefix suggests an integer, and it sits next to genuinely integer locals such as `iFrame` and `iTotalExportSize`.

I'm renaming them to `settingsLog` and `title`. I'm not pushing these two into the file's Hungarian scheme with names like `strTitle`. That would only spread a style that already gets prefixes wrong, and a plain descriptive name is clearer. Both variables are block-local, so every use sits inside its own block and no other code can refer to them. Still, I need to check that neither new name shadows a field or another local in the enclosing method before I compile. The calls, their arguments and the null check stay exactly as they are.

There is no behaviour to test beyond a clean build. Existing export tests should still pass. That includes the case where a settings log is written after a multi-frame export, and the error-signal path that sends the AVI-write or media-write title to `videoExporterError`.